The data-access methods under DBUtility.PhoneInterface and DBUtility.WEBEditionName still get their database helper through InstanceHolder1363.GetDbHelper(DbName). The rest of the data layer probably resolves helpers through the shared DBManager. Every query, update and lookup that these methods run for a given DbName should use the helper that the central SQL DB manager hands out. That way one database name always maps to one configured connection, and a single method never mixes helpers from two sources. Query text, results and control flow should stay exactly as they are.

In this PhoneInterface method, every database call fetches its helper on the spot with InstanceHolder1363.GetDbHelper(DbName). That covers the DuskyOutpost.GetValue lookups whose result is compared with StringTable.GetString(913), the StaticHolder052.ExecuteSql statements whose row counts go into result or count, and the SingletonHolder022.ExecuteDataSet reads that fill dtFirst and dtSecond and produce the returned table. The method runs in order: it checks a condition, runs a statement, rebuilds, reads rows, inserts them row by row, then reads the final table back. Each step depends on the previous step having hit the same database.

The need is consistency of helper resolution. The DBManager namespace probably holds the authoritative mapping from a database name to a configured helper. These methods go around it through a separate accessor, so there are two routes to the same thing. If the two ever differ, a sequence like this one could, for example, check for a table on one connection and write on another. I don't want to depend on them staying in step, so every call site should use DBUtility.DBManager.SQLDBManger.getDbHelper(DbName).

I'll write the fully qualified name instead of adding a using directive. This code already sits inside DBUtility.PhoneInterface and DBUtility.WEBEditionName, where a short DBManager reference could resolve ambiguously, and the full path leaves no doubt about which class is meant. I considered resolving the helper once into a local and passing it to every call. That would change how often the lookup happens, and whether repeated lookups return the same instance still needs a look in the manager. So I'll keep one lookup per call, exactly as today, and change only the source.

The important edge case is partial replacement. If I update some calls in a method and miss others, I create exactly the mixed-connection situation I'm trying to remove. So every occurrence in each touched method has to change. That includes the ones inside the dtFirst and dtSecond insert loops and the final return. Nothing else in the methods changes: the StringTable and IntConstants lookups, the EscapeSqlValueMySql calls, the where-clause building, and the comparisons against row counts all stay the same.

The same substitution applies across the other data-access files. The WEBEditionName methods that drop and rebuild a working table through StaticHolder052.Execute or ExecuteNonQuery and then call SingletonHolder482.Execute need it, and so do the PhoneInterface methods that call DuskyOutpost.IsHHOrTowTable. After that I'll search the whole project for any remaining InstanceHolder1363.GetDbHelper references. Whether InstanceHolder1363 has other callers, or can be retired later, still needs checking; I won't remove it as part of this work.

For tests, I want to confirm that, for a given DbName, every statement these methods issue goes through the helper the SQL DB manager returns. The simplest way is probably to configure the manager with a recognisable helper and assert that the final table comes back from it. The returned DataTable for a known data set should match what it was before, which guards against any accidental change to query text or ordering. A project-wide check that no call still goes through the old accessor would catch regressions in files added later.